Reports and screens built on this shared module have no common way to find out three things. The first is which document causali count as purchases, meaning goods loaded in and not sales. The second is what an article costs us from a given supplier, taken from that supplier's purchase price list. The third is the code a customer or supplier uses for each of our articles. Each caller now has to rebuild these lookups itself, and the results can disagree. One consistent helper for each is wanted, usable from several places, so that purchase analysis and document printing give the same answers.

The module already has regions of shared helpers. For purchases I need three lookups that probably exist only as ad-hoc queries in individual callers, if at all. Purchase causali are defined in TA_CAUSALE by the TA_CARICO and TA_VENDITA flags: a purchase causale loads goods in and is not a sale. Rather than have every caller re-read that table, I build an SQL fragment once, "MM_CAUSALE IN (...)", and keep it in W_CausaliAcquisto_SQL. That variable has to be declared with the other W_ globals, which I still need to check. I quote each code with CSQL so that apostrophes in codes don't break the clause. If no causale qualifies I return "", and callers must check for that rather than appending it blindly. Because the cache only tests for a non-empty value, the "none" case re-queries on every call. That is cheap, and it avoids caching a state that may change once someone configures causali. The cache is otherwise never invalidated, so editing TA_CAUSALE needs a restart or a reset of the variable.

For cost I reuse the existing price list machinery and do not query the list tables directly. I fill a Listino_Chiave with Tipo Acquisti, the article, the supplier, an empty variant and the euro currency from GetGBL_EURO. Then I pass it through GetListino and CalcolaImporto on a quantity of 1 with the usual price rounding. Discount handling and rounding then match what documents compute. I expect GetListino to return an empty listino when nothing matches, giving 0. That needs a look, because a Nothing return would throw.

For customer/supplier codes, MA_CODALT maps MA_CODBASE to MA_CODALT per MA_CLIFOR. I run one parameterised query per party instead of one per article, and keep only the articles the caller asked for. A VB Collection keyed by article code gives callers direct lookup. I take only the first row per article, because adding a duplicate key would throw. Afterwards every requested article gets a key, with "" when no code exists, so callers never need Contains checks. The connection is closed in a Finally block.

Tests should cover these cases. The causali filter must include only codes that load goods and are not sales, and must return "" when there are none. Cost must be 0 for an article missing from the supplier's list. The code lookup must return exactly one entry per requested article, including duplicates in MA_CODALT and articles without a code.